A limit-change request that exceeds what the employee's position allows and has reached the board stage (status DO_ZA) needs test coverage. When the board-stage request is opened in the admin details page, the page should offer the board's accept action and not the KJ accept action. Accepting it should move the request on to DO_WYD and record the acting user as the board approver. Without a test, a regression in this last approval step could go unnoticed.

The test class already covers other change requests, such as superior-position changes, by inserting rows straight into the database, driving the logged-in browser helper, and checking the database state afterwards. I want the same kind of check for the board-acceptance step of a limit change. I seed an AK_ZMIANY_LIMITOW row with raised phone and kilometre limits compared with their _OLD values, status DO_ZA and a KJ acceptance date already set. I reuse the existing contract id ...020 that other tests seem to rely on, and I give the request a fresh id, ...072, so it does not collide with other fixtures.

For the page, I open the request with the existing OtworzWniosekOZmianeLimitow helper and assert two things: btnZarzadAkceptuj is present and btnAkceptujKJ is absent. Checking that the KJ button is missing matters because a DO_ZA request has already passed KJ. Offering KJ acceptance again would be the wrong action for this stage.

I then post back to AdmZmianaLimitowSzczegoly.aspx?AKCJA=EDYTUJ using the button's field name and the caption "Akceptuj (zarząd)". I expect a 302 redirect, and if that fails I include the lblError text in the failure message so it is easy to diagnose. Finally I assert the outcome in the database: STATUS becomes DO_WYD and AKCEPTUJACY_ZA equals the logged-in Login. Whether the page code already handles all of this correctly still needs a look. If it does not, this test will expose the gap.